When a player is already logged in to Twitter, opening Settings should show only the logged-in button, and posting from the game-over screen should report one request result. Today a kept login probably makes the post answer more than once, which shows duplicate callbacks.

In TwitterLogin's enable path, when the user is already logged in, it turns on _loggedInButton and deactivates its own gameObject. It does not return there, so execution goes on and adds the TwitterManager login, failure and request handlers from SocialMediaManager.Instance. Deactivating the object inside OnEnable probably fires OnDisable before those additions run. That leaves them unremoved. The next enable then adds them again, and one request fires TWTRequestSucceededCallback several times. The fix is an early return after the object is deactivated, so every addition keeps its matching removal in OnDisable. I will reword the comment to say that. I prefer this to guarding the subscriptions elsewhere because it keeps the add/remove pairing local and easy to follow.

The test sets TW_USER_ID and the TwitterCombo userId static, then opens Settings. It checks that SettingsTab/TwitterLoggedIn is shown and SettingsTab/Twitter is not. It then plays a run to the end, clicks GameOver/Twitter, waits until OtherAppFocus clears, and asserts that "Twitter request succeeded" appears exactly once in DebugMsg.